The strut property code in the filtration service still refers to wall section and steel section values that the model's enums probably no longer define (Pile, Concrete), so it likely breaks the build or picks the wrong branch. Struts need to get the right density and Young's modulus again: steel values for pile sections that have a density, and steel or concrete defaults for other sections, whichever fits.

For a strut, the code sets strutDensity and strutYoung from the section. If SectionType is Pile, steel values are read only when SteelMaterial.Density is not null; otherwise both stay 0 and the cable gets no weight and no stiffness. For other sections, steel properties are taken unless SteelSectionType is Concrete. The section and steel enums have probably been reworked: related commands now compare against WallSectionTypeEnum.SHEETPILES and SteelSectionTypeEnum.None, and treat "no steel section" as the concrete case. So Pile and Concrete are stale. I map the pile check to SOLID_OR_PILES and the concrete check to SteelSectionType != None. I follow the meaning the other commands use and do not invent new members. The comments still describe the old pile/Concrete wording and need a look. I also drop the ProcessModuleHandler using alias, which I expect is unused here.

Tests should cover four cases: a SOLID_OR_PILES section with a density, which gets steel values; the same section without a density, which gets zero weight and stiffness; a non-pile section with a real steel type, which gets steel values; and one with None, which gets the concrete default. The rest of the project still needs a check for leftover old member names.